The schedule list needs each schedule shown with the name of its task's project, and it must respect who is looking. A system administrator should see every schedule. Any other user should see only schedules whose task belongs to one of the projects they have access to. Without this, the filtered listing cannot show project names or scope results to the user.

The filtered listing, GetFilteredScheduleBundlesFromDb, receives the user's projects as a dictionary from id to name and needs a base set of ScheduleBundleDB items to filter and page. I will add a private helper that produces that set. The catch is that a task's projectId is a string while the dictionary keys are ints. int.TryParse and a dictionary lookup will not translate to SQL in LINQ to Entities, so I load the schedules with ToList() and do the matching in memory. That reads every schedule row. It is acceptable for now, but it is the first place to look if the table grows large.

The edge cases need care. A schedule with a null Task, a non-numeric projectId, or a project missing from the map gets no name. A non-administrator then skips it, and a system administrator still sees it with an empty project name. If _projects is null, only a system administrator sees anything. _userTimeZone is passed in but not used yet. I still need to check that the filtered method actually calls this helper and handles the empty names.

Tests should cover four cases. A normal user sees only schedules in mapped projects. A system administrator sees all schedules, with an empty name where no project is found. A non-numeric projectId is excluded for normal users. A null Task does not throw.